The templates that the AI panel builds in code are constructed directly through the DataTemplate and ItemsPanelTemplate constructors that take a factory lambda. That form does not fit how Uno Platform expects templates to be created. The hint rows, the suggestion button template and the suggestion layout panel should be built through Uno's own template helper, the same way the chat list template in the agent panel will be, so all of them behave consistently.

Today the hint row template and the suggestion button template are `new DataTemplate(() => ...)`, and the suggestions' horizontal StackPanel is `new ItemsPanelTemplate(() => ...)`. Each one passes a bare parameterless factory to the constructor. I am switching all three to `Uno.UI.Helpers.MarkupHelper.CreateDataTemplate` and `CreateItemsPanelTemplate`. These helpers take an owner argument and a two-argument factory. I ignore both factory arguments with discards, so the bodies stay the same. The chat item template in AiAgentPanel gets the same treatment, so the code-built templates share one creation path and don't rely on the lambda constructors.

The owner argument is what needs thought. `CreateHintItemTemplate` and `CreateSuggestionItemsPanelTemplate` are static, so they have no instance and pass null. The suggestion button template is an instance method, because its button is wired to this panel's handler, so it passes `this`. That probably keeps the template tied to the panel for its lifetime. A test should check that hint rows still render with their icon and fading, that suggestions still lay out horizontally, and that clicking a suggestion button still reaches the panel's handler.